The user panel's web requests, which cover the profile picture download and both balance fetches from get_money_by_user.php, are never disposed after they finish. Each request keeps native handlers and buffers alive until garbage collection, and the balance is fetched repeatedly. Every request should release its resources as soon as its coroutine ends.

In User_Panel, ProfilePic creates a UnityWebRequest through UnityWebRequestTexture.GetTexture. Two other coroutines build a WWWForm and post it to get_money_by_user.php. All three assign the request to a local www, yield on SendWebRequest, check isNetworkError or isHttpError, and then do nothing more with it. UnityWebRequest is IDisposable and holds native download and upload handlers, so leaving disposal to the finalizer leaks memory. Unity tends to log warnings about it too. The same pattern recurs in GameManager, CardManager, PrivateTable_Panel, AI_Player and Table_Selection_Panel, so I'm fixing them all the same way.

A using declaration fits best here. It disposes at the end of the coroutine's scope, including when the iterator is stopped early, and it needs no extra nesting or manual Dispose calls on each exit path. It assumes the project's C# language version supports using declarations, which the other files do not show, since they use the same plain declarations. I have to make sure nothing keeps www past the method. The texture from ProfilePic should be fine, because the downloaded Texture2D object outlives handler disposal, but that still needs a look. A test should check that the profile texture and the money text still update after each request is disposed.